Today, marking a column as identity makes a bulk operation transactional and compare and read back that column, while a concurrency (row-version) column gets none of that handling. Identity columns should be treated like computed ones, never inserted or updated. Concurrency columns should drive the transactional compare-and-read-back behavior, so optimistic concurrency works.

Right now the branch keyed on columnMapping.IsIdentity sets Context.IsTransactional and adds the mapping to Context.ScaledColumns. Later, only columnMapping.IsComputed sets mapping.IsComputed. That ties the transactional compare-and-read-back path to identity, and a concurrency column is never routed through it. At the same time an identity column is not flagged computed. I want the transactional branch keyed on IsConcurrencyColumn, with comments that say so. Identity folds into the later computed check, so the database produces its value. Reusing the existing IsComputed flag is simpler than adding a separate identity-exclusion path. The same logic exists in another file and has to change the same way there.

Edge cases: a mapping can be both identity and a concurrency column, and the existing comment warns that DefaultColumns is a list that may receive the same mapping more than once. How ScaledColumns consumers treat concurrency values probably still needs a look. Tests should pin that an identity-only mapping is not transactional but is computed, and that a concurrency mapping sets IsTransactional and lands in ScaledColumns.